The short-turnover figures in the folder report come out wrong in several cases. A complex document (type 4) that gives one table for a desk and a lamp nets out only one of the two outgoing things. With two text fields compared, a joined thing's changed part is counted twice. A register change of like things (tables into a table) shows an incoming amount where there should be none. Separately, when fact and plan are shown together, a start balance's fact rate difference does not come out right in Report22. These reports should match the stock movements users actually recorded.

I start with the type-4 branch of the turnover code. For a complex document it reads the objects on the opposite link and puts their measurement, times the rate if rates are on, into minus1t. It assigns rather than adds, and an empty value resets it to zero. So only the last object read is netted against the incoming side. A table of 50 given for a desk of 20 and a lamp of 10 nets to 40 or 30, not 20. The fix is to accumulate with += and let empty values add nothing. Dropping the else branches is safe because minus1t already starts at 0 before the branch.

The second problem is in the short-turnover comparison of a joined thing's parts. The measurement is added inside a loop over nameValue1.Count, which is the number of compared text columns. With name and comment both compared, a changed leg of 10 is counted twice. That loop index does nothing but repeat the step. I am replacing it with a single guard on nameValue1.Count > 0, so the part counts once and nothing changes when no text columns are compared.

Third, where each child of a thing is read for the short comparison, tempNameValue gets the child's text values appended, but it is never cleared between children. After the first child, the list carries earlier children's values too, so two tables turned into a like table never compare as identical. That is why a register change (type 6) of Table and Table into Table shows incoming. Clearing the list before filling it for each child fixes this. I considered building a fresh list per child instead. Clearing keeps the surrounding code as it is and gives the same result.

Fourth is the joint plan-fact case. The rate difference is written straight into Report22 or Report23 depending on the call. When JointPlanFact and PlanFactAction are on, the fact difference of a start balance with no plan probably gets overwritten or sent to the wrong column. I still need to read that block closely before I settle the exact change, and I should keep the plan-side column untouched.

Tests should pin each case with small numbers. In the existing test that groups actions into folders (dataGridViewTree2), I add a 2025 receipt of a desk and a lamp and a type-4 document dated today that gives a table of 50 for both. I also turn on TurnoverFullOrShort and expect Report10 on the "complex" row to be 20, while the receipt row stays at 30. A separate theory covers the parts count. It receives a table of 20 and a part of 10 in 2025, then makes a table of 30 today. With a join (type 2) and a part named Leg, Report2 for Table should be 10. With a register change (type 6) of two tables, it should be 0. No rates are used, and the two compared columns are name and comment.

For the joint case, I build a Rates table inside the user base with rate 2 from 2020 and 3 from today. I point BaseString, TableBase, DateBase and RateBase at it and switch on PastMinusTurnover, its plan twin, DefaultPast, JointPlanFact and PlanFactAction. Then I hold a lamp of 10 received in 2025. Report22 for the lamp should be 10, the balance times the rise of 1. Every test should also assert that ProgramDriver.Messages stays empty, so that no error dialog hides a wrong value.